Routine campaign start and end dates from master data are parsed with the device's current culture. On phones set to a locale whose date or time separator is not '/' or ':', parsing fails without any error. The campaign then looks as if it started long ago and never ends. Dates should parse the same on every device, whatever its locale settings.

When RoutineCampaignData reads each element, it gets the start and end strings with readUtf8Len1. It parses them with DateTime.TryParseExact against dateFormat, passing a null format provider. With a null provider, the current culture supplies the meaning of '/' and ':' in the format, as the existing comment says. On a locale with a different date separator, such as '.' or '-', a well-formed master string therefore fails to match. The fallback then silently applies: startDate becomes year 1 and endDate becomes 9999-12-31 23:59:59. A campaign that should be time-limited ends up open everywhere for those users. The master data's own format is fixed, so the provider should be fixed too. I will pass CultureInfo.InvariantCulture to both TryParseExact calls and update the comment.

Changing the thread culture globally could also work, but it would affect unrelated formatting, so a per-call fix is narrower. Escaping the separators in dateFormat would work as well, but the format string is probably shared, and I'd need to check where it is defined. Empty and unparsable strings still hit the same fallbacks, and DateTimeStyles.None is unchanged. Other master-data parsers using a null provider probably have the same issue and deserve a look. A test should parse a sample date while the current culture is set to one with a non-'/' separator, and check that startDate and endDate come out as the exact expected values rather than the fallbacks.